The dialog-stacking logic in the alarm event controller still refers to the notification window's old position enum, `NotificationWindow.DialogPosition.NONE`. The notification window now exposes its placement as `NotificationWindow.PopupPosition`, whose unplaced value is `Default`. The controller must use the current type so it builds again. The stacking behaviour for alarm and hardware dialogs must stay exactly as it is.

Today the controller decides whether either the alarm dialog or the hardware dialog has a fixed placement. It does this by comparing each dialog's `Position` against `NotificationWindow.DialogPosition.NONE`. Inside that branch, `firstDialog` and `secondDialog` are passed to `AdjustSize` with the running `dialogHeight` only when their `Position` is still the "not yet placed" value. The comments say a dialog with a fixed Position takes no space in the stack. The notification window now presents placement as `NotificationWindow.PopupPosition`, and its unplaced value is `Default`. So all four comparisons have to use `PopupPosition.Default` in place of `DialogPosition.NONE`.

I am keeping this a mechanical rename with the same conditions and no change to the ordering or height logic. It fixes the build without touching stacking behaviour. I could rework the guard that assumes `tempAlarmDialog` is non-null, but that is a separate concern. The null checks and the swap that fills the first slot stay as they are.

I still need to check two things. First, that `Default` really is the unplaced value the old `NONE` stood for. Second, whether any other code compares `Position` against the old enum. A test should pin down three cases: both dialogs at `Default` still stack and add to `dialogHeight`; a dialog with a fixed position is not given the stacked size; and with no fixed dialog the stacking branch is skipped.